Many of the browser window's menu items, toolbar buttons and timers do nothing. The go arrow, Enter in the search box, Stop, Reload, Page Source, hide to tray and show again, Exit, Clear All History, private browsing, saving a login, adding a bookmark or toolbar bookmark, the seventeen toolbar bookmark buttons, the progress bar, the update check, and the Help, About, bug report, terms, weather and YouTube entries are all dead. Each should do what its label says, and a page added to the toolbar should show up without a restart.

Form1 already has its startup code, the address box's TextBox1_KeyDown, the search button and the Options dialog. Many controls on the designer surface have no handler at all, so clicking them does nothing. These include PictureBox4, TextBox2, the Stop and Reload items and their toolbar twins, the page source, tray, exit, history, private browsing and saved-login items, the bookmark items, bm1 through bm17, and the bmhold, holdprogressbar and updatecheck timers. The only code that touches the toolbar bookmarks today is the block in the load region. It shows each bmN when its setting is non-empty and uses that setting as the label, and it runs once at startup.

Adding a page to the toolbar has to write the title and address into the first empty bm/l pair and then refresh the buttons. I don't want a second copy of seventeen If blocks, so I move the load-time block into ShowBookmarkButtons. Startup calls it, and so does bmhold's Tick after the timer stops itself. I move the block unchanged rather than rewrite it as a loop, so startup behaves exactly as before. For the new handlers that walk numbered settings (bm/l for the toolbar, savedurl/savedusername/savedpassword for logins), indexing My.Settings by name in a loop is much shorter. The same idea gives one handler for all seventeen buttons. It takes the digits after "bm" from the sender's Name and navigates to the matching lN.

Where a control and a menu item do the same job, they share one handler through Handles lists: Stop with ToolStripButton2, Reload with ToolStripButton3, both Exit items, all three Clear All History items, and so on. The go arrow reuses TextBox1_KeyDown with a synthetic Enter. Enter in TextBox2 calls the existing search button handler. Everything that navigates acts on the WebBrowser in the selected tab, not on WebBrowser1, so it follows whatever tab the user is in. Page Source opens a plain read-only, multiline form titled "Page Source" with the document's text. Exit only calls Close, so the closing code that already exists probably still does the saving. Private browsing sets privatebrowse to "true". As I understand it, Timer2 and Home skip history while it is set and Form1_FormClosed clears it, but that is worth a check.

Edge cases. If all seventeen toolbar slots or all six login slots are full, the loop finds nothing and saves nothing, and bmhold still starts and just redraws the buttons. The progress handler ignores events where MaximumProgress is not positive and clamps CurrentProgress to the maximum, so the value never goes above 100. DocumentCompleted starts holdprogressbar, which hides the bar once. The update check reads the version text from the hidden updater page. It treats the presence of "Cloud Voyager [version].exe" as already current, only offers to start Updater.exe, and swallows any failure so a missing page or file cannot break startup.

Beyond this file, the test helpers need sharing. Open, Handle and Go currently live privately in the existing browser tests, and a second test class needs them. So they move into the shared Ui module along with a Settings shortcut and a reset helper. Ui also needs a WindowsForms synchronization context, so pages load on the test thread as they do in the program.

Tests should pin down the behaviour rather than the wiring. The arrow loads the typed address. Enter in the search box opens the search in a new tab. Reload fetches changed content and Stop leaves the current page in place. Page Source shows the exact HTML, read-only. Hide and show flip the form's and the tray icon's visibility. Exit disposes the form and saves the last page. Clearing history empties it. Private browsing records nothing and is reset on close. A saved login lands in the first free slot. Bookmarks append title and address. A toolbar bookmark appears on the next bmhold tick and its button navigates to the stored address.